Five of the shape-producing jobs in the hulls, clusters, centerlines and aggregation region (concave hull, cluster polygons, centerlines, polygon aggregation and sliver/gap cleaning) each repeat the same steps: read the XY tolerance, run the native job, read back its shape records and write them out, all wrapped in identical error handling. Any fix to that flow has to be made five times and can drift between copies. I want one shared path for these jobs, so the public functions and their aliases keep their behaviour and only state what differs. Centerline smoothing should also be reusable on its own.

Right now CreateConcaveHull, CreateClusterPolygons, CreateCenterlines, PolyAggregate and RemSlivers each run the same sequence. They take the fuzzy tolerance from NativeMethods.XYTolerance(pInFC) (RemSlivers uses its own dFuzzy argument instead). They call RunJob with a lambda around the runTIN routine and return Nothing when RunJob gives no output. They then call ReadShapeRecords on the output and hand the records to WriteRecords with SpatialRef(pInFC). Any exception is caught, and its message goes into sMsg. The copies differ in only a few places: bPoints for the two hull and cluster jobs, the id header for RemSlivers, dAreaTol as the minimum hole for PolyAggregate, polylines instead of polygons for centerlines, and the optional smoothing in CreateCenterlines.

I plan to add one private function that takes the feature class, the output name, a job delegate of (input, output, tolerance) and sMsg by reference. Its optional flags cover exactly those differences: bPoints, bIdHeader, dMinHole, bLines and bSmooth. The delegate gets the tolerance as a third argument, so the four jobs that used XYTolerance pass it straight to runTIN. I could make the helper take a two-argument lambda and leave the tolerance lookup to each caller. That would keep the XYTolerance line duplicated in four places, though, and removing that duplication is the point of the change. The smoothing loop moves into its own SmoothRecords sub, because it works on the record list and has nothing to do with centerlines as such. The averaging itself stays unchanged: each inner vertex becomes the mean of itself and its two neighbours, and the endpoints are kept.

RemSlivers is the odd case. Its lambda ignores the tolerance the helper supplies and keeps passing its own dFuzzy to tiCleanPolygonGaps, so the result does not change. The helper does now call XYTolerance for RemSlivers too, which it never did before. That call sits inside the Try, so an error there would end up in sMsg rather than escape. I still need to check that XYTolerance copes with any feature class RemSlivers accepts, for example one without a usable spatial reference.

The defaults need care. The old calls passed ReadShapeRecords a single argument, except in RemSlivers, and passed WriteRecords five arguments except in PolyAggregate. Now the helper always passes bIdHeader and dMinHole. That only matches the old behaviour if ReadShapeRecords treats False as its default header mode and WriteRecords treats 0 as "fill no holes", and I should confirm both signatures. In the same way, RunJob has to behave with bPoints False as it did when the argument was left out.

Nothing outside this file has to change for the refactor. The public functions and their aliases (ik, fClusterPol, DoCenterline, AggregatePolygon, getCleanGapsfClass) keep their signatures. The runTIN entry points are called with the same arguments as before, so their move to showMessage in the other file has no bearing on this.

Tests should pin down that each of the five jobs still produces the same geometry type and feature count on a small input. Centerlines need checking with and without smoothing: with it, the endpoints stay fixed and an interior vertex moves to the three-point mean. PolyAggregate should still fill holes smaller than dAreaTol. A job that fails should still return Nothing with sMsg set.